The helper code in this class has accumulated noise that makes it hard to read and review. Values are cast to types they already have, results are parked in temporary variables only to be returned or split on the next line, and variables are declared as null and assigned immediately after. Worst, the routine that builds the Col2, Col2Hist and YCombiAttrColFileName entries collects y-axis column data into lists named for the x axis, which misleads anyone tracing x versus y output. I want this tidied so names and flow match what the code does, with every returned value left exactly as it is today.

The y-axis loop in the combination routine is the part that bothers me most. It walks cris, takes each ColName and the matching chists entry, and inserts the quoted name into alxc1, the quoted history into alxhist1, and ColFileName plus suffix into alxfile. Those lists then feed ret["Col2"], ret["Col2Hist"], ret["YCombiAttrColFileName"] and the "-"-joined file part after the "--" separator. The same loop already writes to aly, alycol and alysuf, so the y data is split across lists with x and y names. Nothing appears to be computed wrongly, but anyone reading it would assume the x lists hold x data.

The fix is to move that y-axis data into the y-named lists alyc1, alyhist1 and alyfile, and to drop the declarations of alxc1, alxhist1 and alxfile next to alxcol and alxsuf. Before I do that I need to confirm two things. First, that alyc1, alyhist1 and alyfile are already declared in this method and hold nothing yet at this point; they probably sit beside alycol and alysuf. Second, that the three alx lists are used nowhere else in the method, because if the x-axis loop also writes to them, deleting the declarations breaks the build, and sharing them would change the output. If both hold, the lists start empty, receive the same inserts at index 0 in the same order, and are joined with the same separators, so every ret entry stays byte-for-byte the same.

The rest is mechanical. ci=(ColumnInfo)cis[i] drops the cast in both places, and string key=(string)sss[i] drops its cast too. That only compiles if cis and sss are already typed collections of those elements, so I will check their declarations rather than assume it. In the recommend check, Match m=null followed by a separate assignment becomes a single initialisation. The same goes for int[] sp in both loops that call FindParamsIndex. The copies remstr, one, mark and s exist only to be split or passed on, so the original parameter is used directly. In the PrettyRange lookup and at the end of MergeRecommends, the temporary is replaced by returning the expression itself.

I am deliberately not reshaping control flow or changing signatures. For example, I will not turn the ArrayList-to-array-to-Join sequences into other constructs. Those would mean touching semantics such as ordering and separators, and the goal here is readability without any behaviour change. The null checks stay where they are. ChangeStringStart still returns null for a null recommends before it splits, and UserSetSortName still rejects null and empty input before splitting on '@'. Splitting the parameter directly adds no new null path, because the only change is that the local alias is gone.

The loop near the end that reads ht[key] into val and discards it is out of scope for this tidy-up. I am only removing the redundant cast on key there.

For tests, the useful ones pin the combination routine's output dictionary. With two or three y columns having distinct ColName, ColFileName and history suffixes, the tests should check that Col2 and Col2Hist hold the quoted values in reverse order, joined with ", ". YCombiAttrColFileName should be file name plus suffix, reversed and joined with ",", and the combined string should end with "--" followed by the "-"-joined file names. Smaller tests for MergeRecommends (the documented "a,b" with {c} giving "b,a,c" when machOrder is false), ChangeStringStart with null, and UserSetSortName with zero, one and two '@' characters confirm that the simpler forms behave exactly as before.